When the battle-chaos launcher object is destroyed, for example on leaving the main square, it still reacts later when the game enters the Chaos state. A stale listener then tries to open the BattleChaos window from an object that no longer exists. Once the launcher is gone, the Chaos state should open no window from it, and it should not throw or leave stray UI.

In HandleAllReady the launcher asks the convergence for IGameStateChangeNotifier and registers HandleRelevantStateCome for GameStates.Chaos. It holds the notifier only in a local variable. OnDestroy unregisters from the convergence but leaves the state listener in place, so the notifier keeps a delegate to a dead component. When Chaos comes later, that delegate runs and probably drives uiManager to show the window. I'll keep the notifier in a nullable field next to uiManager and call RemoveStateComeListener with the same state and method in OnDestroy. Guarding the destroyed object inside the handler would be the other option, but it leaks the registration and still relies on the Unity null check, so removing the listener is cleaner. The null-conditional covers a launcher destroyed before HandleAllReady ever ran. I assume RemoveStateComeListener matches on the same method group, which is worth checking.

The test signs in, waits for MainSquare, and destroys BattleChaos immediately. It then rewrites the player file so the next check moves to battlechaosBuildingObject and calls CheckGameStateChange. It waits for Chaos, lets a few frames pass, and asserts that the BattleChaos(Clone) window is absent. The test needs the IGameStateChangeChecker import.